Every data-access method in the controllers opens its MySQL connection with a connection string typed inline: server, user and database. Moving to another server, changing how we log in, or pointing a test copy at a different database means finding and editing dozens of literals across several controllers, and some already disagree about the server. I want every connection string to go through one shared place before it is used, so connection settings can be adjusted centrally. Each method should still reach the same database it uses today, and its queries should not change.

Right now each method in this controller builds a MySqlConnection straight from a verbatim literal. Most point at hospital_survey or qms on one server. The two domain_details queries point at helpdesk_it on another server. The Doctors_OP_Followup_Files_Uploaded_Details insert points at qms on that second server, while the file-detail inserts beside it use the first. The spelling varies too: some strings say "server = ... ; user id = root" with spaces, and others say "Server=...;user id=root". Nothing between the literal and the connection can adjust it, so any change to connection settings means editing every literal.

The sibling controllers have the same pattern: his_db for patient lookups and NPS grooming, helpdesk_it for login checks, and hospital_survey for the feedback insert. One NPS login path even uses a third server. So this is not a one-file problem. Every construction site needs to go through the same hook, or the behaviour will split depending on which controller handles a request.

I'll wrap each existing literal in CommonClass.getconnection(...) rather than swap the literals for configuration keys. Keeping the literal as the argument keeps each call site readable. It also keeps the server and database each method was written against, which matters where methods deliberately use different servers. And the helper gets one place to rewrite, complete or redirect the string. Replacing everything with a single shared string would quietly merge the different servers and databases, and that is a behaviour change I don't want mixed into this work. What getconnection actually does to its input still needs a careful look. If it only passes the string through, nothing changes at runtime. If it edits it, it must keep the database name, because several queries here use unqualified table names, such as userdetails_feedback and domain_details, that resolve against the default database.

For edge cases, the helper has to cope with both spellings in use: "server" and "Server", and spacing around "=" and ";". It must not depend on one exact format. It is called inside and outside try blocks. In the first feedback method, Get_User_Name and the qms method at line 167, the connection is built before the try. There, any exception the helper throws escapes the method instead of hitting its catch. That argues for the helper not throwing on input it doesn't recognise. I'll leave the open/close handling and the queries as they are, since this work is only about where the string comes from.

Beyond this file, every other controller that builds a MySqlConnection from a literal needs the same treatment, including those using the fully qualified MySql.Data.MySqlClient type. Otherwise some paths will skip the central adjustment. After the sweep I should search the project for any remaining bare MySqlConnection literals. CommonClass must be reachable from the EVVOTEC.Controllers namespace, which probably means checking its namespace or adding a using where needed.

A test should pin down that getconnection keeps the server and database of each input form in use here, both spacing styles and both capitalisations. It should also check that the result is something MySqlConnection accepts without error. A second check should confirm that a method which deliberately uses the other server, such as the domain_details reports, still connects there after the change and is not collapsed onto the default server.